A character rescued during exploration and brought home by a citizen does not come back at full RP: the bonus from its suit is left out. It should arrive at its true maximum RP, suit bonus included, so it is ready to use straight away.

The explore test follows an explorer citizen who brings back gold, an item stack of two and one rescued character. For the rescued character, it checks only that there is exactly one and that its name matches the one in m_pTempCharacterOwn. Nothing checks its RP, which is how a short RP value has gone unnoticed. My guess is that the rescued character's RP is filled in from a base maximum before its suit is counted, or is set once and never refreshed after the suit is attached. I still need to find where the character is built and moved into m_lRescueCharacter.

I would rather set RP from CharacterManager.GetMaxRp once the character is fully put together than add the suit bonus by hand where it is built. That keeps one source of truth for maximum RP if bonuses change later. Other places that hand out rescued or temporary characters probably need the same fix, so I will look at them too. The test should take the single entry in m_lRescueCharacter and assert that its m_iRp equals GetMaxRp for that same character. Comparing against the same call means the check follows any future change to how maximum RP is worked out.